Buildings that hide themselves when they leave the camera never come back. Turning the renderer off means Unity stops sending the visibility callbacks, so OnBecameVisible never fires again. The script harness doesn't model this, so the existing test passes while the game is broken. The harness should behave like the engine here, and its "look" output should still report such a building as hidden.

The "send" command calls SendMessage on the named object no matter what state it is in. The "look" description of a MeshRenderer says "(mesh hidden)" only when enabled is false. In the engine, a renderer that is disabled gets no OnBecameVisible or OnBecameInvisible at all, which is why ObjectvisibleInvisible strands buildings after it sets enabled to false. The harness lets the test send OnBecameVisible and see the mesh come back, so it hides the bug. I'll make "send" skip delivery when the object has a MeshRenderer whose enabled is false. Objects with no MeshRenderer still get the message, because the null-conditional gives null, and null is not equal to false. The gate covers every message sent to such an object, not only the visibility ones. That's broader than the engine, and I think it's acceptable for these scripts.

The fix in the game script is to toggle forceRenderingOff, which hides the mesh while the callbacks keep coming. So "look" has to treat forceRenderingOff as hidden too, or the hide step would become invisible to tests. The building test should send OnBecameInvisible and check for "(mesh hidden)". It should then send OnBecameVisible and check that "look" no longer reports it, instead of reading enabled directly.